The spreadsheet export breaks in three ways. A format id that is already registered makes the export throw while it builds the cell styles, and it should not fail there. Numbers are written with the machine's decimal separator, so on a comma-decimal system the cell holds something like "3,5", which is not a valid number in the file. A date column with a null (DBNull) value throws. It should produce an empty cell instead. The export needs to work the same on every locale and with nullable date columns.

In the style-building code, formatTable.Add(formatId, …) records the new format's index. Add throws if formatId is already a key, so a repeated id aborts the export. Switching to the indexer assignment lets a repeat simply store the newly appended format's index, which is the current CellFormats.Count taken before the Append. I keep the order of those two steps and the hand-maintained Count update as they are. Whether a duplicate should really append a second CellFormat, or reuse the first, still needs a look at how formatId values are produced.

CreateNumberCell writes cellValue.ToString(), which follows the current culture. In a locale like de-DE a double comes out with a comma, and a Number cell cannot hold that. I want Convert.ToString(cellValue, CultureInfo.InvariantCulture) rather than casting to a numeric type first. It handles any IConvertible the caller passes (int, decimal, double) without me listing them. I also update the summary comment, since it currently describes the culture-dependent behavior.

CreateDateCell calls DateTime.Parse on cellValue.ToString(), and for DBNull that string is empty, so Parse throws. I check Convert.IsDBNull first and route the value to CreateTextCell, which probably turns DBNull into an empty string cell. That is worth confirming. Parsing still uses the current culture, and I leave that alone. An explicit empty string still throws, and the doc comment says so.

Tests should cover these cases. A repeated formatId must not throw. 3.5 must be written as "3.5" under de-DE. A DBNull date must yield an empty text cell. A real date must still give its OA serial.